Decimal numbers typed or imported with a comma, like "1,75" for height, "1,5" for a timing field, "8,5" inches, or a legacy squat height of "2,00", are not read correctly under a point-decimal culture. Users should be able to use either separator and get the same value, because commas are common in French input.

Today the legacy importer, the speed field, the imperial inches field and the time arrow handlers parse with the current culture. When that parse fails, all but the time arrow handlers retry after turning "." into ",". That only helps when the culture uses a comma. Under a point culture, "2,00" either fails or is read wrongly, and the plain float.Parse calls on the time fields get no retry at all. The cause is that the retry runs backwards. I will keep the first parse but make it explicit, using NumberStyles.Float with CultureInfo.CurrentCulture so it rejects thousands separators. The retry will replace "," with ".", and the time fields will normalise the comma before float.Parse. Whether the retry is right under a comma culture still needs a look.

In the legacy test, the squat height in the JSON becomes "2,00" while the expected SquatAmplitude of 0.3 stays the same. Other tests should pin down comma input for uiHeight, uiTimeTransition and imperial inches: "8,5" inches should stay displayed as "8,5" and give about 1.7399 m.